The graffiti-blocker drawing code uses misleading variable names. The values passed to DrawText as coordinates are called "width" and "height", and the display info object is called "deviceInfo". Anyone reading or changing the centring logic has to work out what each value really is. Rename them so they describe what they hold, with no change in behaviour.

The method sets the device to idle, reads the display info and the blocker text, and then centres the text in one of two ways. If GetHeight() returns 0, it assumes a 240x64 screen, computes the top-left offset and draws left-aligned. Otherwise it computes a vertical offset and passes the screen's horizontal midpoint with Center alignment. In the fallback branch the locals called width and height are really the x and y of the text's top-left corner. In the other branch, height is the y position. The object from GetDisplayInfo() describes the display, not the device as a whole. Those names invite someone to "fix" the arithmetic as if it computed sizes.

I'm only renaming: deviceInfo becomes display, and width/height become x/y. The casts, the expressions and the alignment arguments stay exactly as they are. I'm deliberately not merging the two branches or touching the (uint) casts, because that would change behaviour, and this is meant to be a naming change only. Related renames elsewhere, such as the button x-positions, the bitmap slice and the encryptor provider, follow the same idea. Nothing outside the method needs updating since all the names are local. Any test should pin down that the arguments passed to DrawText are the same before and after, for both a zero-height display and a normal one.